The attachment tests fail or pass depending on what ran first in the run. They create real HTTP contexts and pages. On Mono, once System.Web has been touched, the configuration the process reads switches from the tests' App.config to that of a web application that does not exist. The current workaround reads the database provider once, statically, before that happens. This breaks when another test class has already started System.Web, and other tests that later read App.config may break too. The tests should get correct settings whatever the run order, and they should leave the configuration usable for the rest of the run.

Right now the test class holds the provider in a static field, s_Provider, filled by Provider(). Each instance copies it into m_Provider. The comment explains why: once System.Web has read its settings, Mono stops reading the tests' App.config, so the provider has to be fetched early and only once. The constructor calls ServerApplication.Initialize, sets HttpContext.Current to null, then builds a page and a fake HttpContext with a session. This depends on static initialisation of this class running before anything else in the process has used System.Web. The page built in the constructor probably reads settings too, and it gets whatever configuration is in place when it is built.

The real cause is that Mono's System.Web, the first time it is used, installs its own configuration system into ConfigurationManager. That is an HttpConfigurationSystem in the private static field configSystem. It stays there for the rest of the process. After that, every ConfigurationManager read goes to a web application's settings instead of App.config. Caching one provider only covers this one read. It does nothing for the page's settings, for later tests, or for the case where another class triggered System.Web first.

So I want to undo the takeover instead of racing it. I'll add KeepAppConfig. It uses reflection to look at ConfigurationManager.configSystem. If the type name is HttpConfigurationSystem, it replaces it with a fresh ClientConfigurationSystem, created through Activator with nonPublic set to true because that type is internal. The null check on the field keeps this harmless on runtimes that don't have that field. The name check leaves the client system alone when nothing has replaced it. I call it in the constructor right after ServerApplication.Initialize, then fetch the provider per instance with GetProvider("Welririx", ...).Assert(). The static cache goes away. The explicit HttpContext.Current = null there goes away as well. I'll add a comment explaining that the page is built outside a request, because under one it would read the absent web application's settings. The Dispose path still clears HttpContext.Current.

Run order still matters, because these tests start System.Web while other classes may be reading configuration in parallel. I'll define a collection "Attachments" with DisableParallelization = true and put this class in it. Then xUnit won't run it alongside other test collections. The summary on the collection definition says it runs after the others and points to KeepAppConfig. One edge case is that System.Web can take over again during a test, after the constructor has reset things. The provider and page are created before the request context is set up, so what they read is fixed by then. The reset runs again at the start of each test.

While I'm here I'll tidy things the analyzers flag. Assert.Equal(1, x.Count) becomes Assert.Single(x) in the delete tests. The test about deleting an attachment that was never saved gets a name that matches what it checks: no saved key is posted ("" with System.String), and the attachment is only removed from the page. No other file needs to change. The reflection reaches only into System.Configuration internals, and the new usings for System.Configuration and System.Reflection cover it.

For verification, the tests should pass whether they run alone or after other classes that create HttpContexts. The delete assertions pin down behaviour. Deleting a saved link leaves the record with one attachment, with key 4, and the attachment row stays in CORE.ATTACHMENT. Deleting an unsaved one emits the temp.removeAttachment script and leaves the stored record with its two attachments.